When the signed-in NIP in the settings differs from the one stored in the seller record, the seller data window keeps the stored NIP and saves it again. The saved seller record should carry the signed-in NIP whenever one is set, so invoices match the account in use.

Today the view model takes the existing seller's primaryInfo.NIP when that is non-blank and falls back to credentialService.Nip only when no NIP is stored. _nip is set from that value and Save writes it into the new seller record. So once a seller record exists, a NIP change in the credentials is never picked up. The precedence is simply backwards for _nip. I keep currentNip as it is, since other parts of the constructor may still use it. I only change _nip so that a non-blank credentialService.Nip wins and currentNip is the fallback. When nobody is signed in, or the NIP is blank, behaviour stays as before. The comment on Save needs updating to match.

The test should save credentials before opening the window. It should then change the credential NIP, save again through a fresh view model, and check that the stored NIP is the new one. The name should come out as "Nowa Firma sp. z o.o." from the stored seller record.